On the inventory screen, tapping the item popup also taps whatever item cell lies under it. Pressing Close where its lower edge covers a worn item closes the popup and immediately opens that item's popup. Taps on the tab and help areas also change state while the inventory is hidden and another camera is active. A tap on the popup should act only on the popup. Tab and help taps should count only while the inventory screen is showing, so hidden state does not change behind the player's back.

Right now `Update` runs every frame whatever camera is active, and its comment says so: taps on the tab and help areas change state even while the inventory is hidden. The simplest fix is to return early from `Update` when `cam3.camera.enabled` is false. I could gate each area check on its own, but every check in there belongs to this screen, so one guard at the top covers them all and is harder to miss later. The comment has to change to match.

The popup problem comes from ordering. In the GUI pass, `ShowItemSelecionado` draws the popup and then `ClickItem` reads item taps. `CheckItemReserva` and `CheckItemUsado` test the tap against every cell and never know a popup sits on top. I'll keep the rect that `ShowItemSelecionado` draws the popup into in a field, `rectPopUp`. Both checks then return early when the tap falls inside it. I'll reset it to an empty `Rect` just before `ShowItemSelecionado` on each pass. That way, when no popup is drawn, the leftover rect from an earlier pass doesn't block taps. An empty rect should contain nothing. Using Unity's event consumption could also work, but the taps here are handled by hand against rects, so matching that style stays consistent. The tap and the drawn rect probably share GUI coordinates, but I should check that.

A test should open an item's popup and tap inside Close at a point that overlaps worn `item03`. The popup should close and no new one should open. After that, tapping `item03` on its own should still open its popup as usual.